When a notification arrives from the SignalR hub, the toast popup is not reliably shown and may fail, because it is being displayed from a background thread. Incoming notifications should appear as toasts dependably, so that users actually see them.

Right now the handler builds a notification with a 10-second Expiration. It then calls Bootstrapper.Resolve<MainWindowViewModel>().NotificationManager?.Show directly, and after that RefreshNotifications. The SignalR client invokes this handler on a thread-pool thread. Avalonia UI objects such as the notification manager must be touched on the UI thread. So Show either throws or misbehaves, and the surrounding catch probably swallows the error. The result is that the toast silently never appears.

I'll marshal only the Show call through Dispatcher.UIThread.Post. It is fire-and-forget, so the hub callback isn't blocked. InvokeAsync with an await would also work, but it would make the handler wait on the UI for no benefit. One catch: an exception thrown inside the posted lambda no longer reaches the local catch. RefreshNotifications stays where it is for now. It still runs on the pool thread, and I should check whether it touches UI-bound state and needs the same treatment. A test should confirm that Show executes on the UI thread when the handler is raised from a background thread.